Generated vSphere model classes treat two instances as different whenever both carry unknown JSON fields, even if those fields are identical. Equality and hashing of AdditionalProperties are by reference, so separately deserialized copies of the same payload never match. These models should compare unknown fields by content, and their hash codes should agree with that.

Right now Equals on models such as ContentLibraryItemUpdatesessionWarningBehavior checks AdditionalProperties with reference equality or with ExpandoObject.Equals. ExpandoObject does not override Equals, so both are by reference. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also by reference. The code comments even describe this: objects with extra members only match when they share the instance. So dictionary lookups and set de-duplication fail on round-tripped data. Comparing the ExpandoObject members by hand would mean recursive walking of nested expandos and lists. The class probably keeps the raw extension data as JTokens in _jsonExtensionData, so I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then share one structural definition.

I keep the reference shortcut and the non-null guard on AdditionalProperties. In the variants that compared only by reference, I call DeepEquals directly. DeepEquals probably treats two null tokens as equal, but I still need to check that _jsonExtensionData is non-null whenever AdditionalProperties is, because the hasher is called only under that guard. The stale comments go, since they depend on reference behaviour, and the worked hash examples go with them. Every generated model with this pattern needs the same edit. A test should deserialize the same JSON with extra fields twice and expect Equals true and matching hashes. A version with a different extra value should compare unequal.